Two spots in the properties code cast a value to `AllProperties` when it is already that type: the root fallback for a missing parent and the public `GetAllProperties(GeneralPropeties)` overload. These casts clutter the code and draw redundant-cast warnings. They should go, with no change in behaviour.

When `Find(parent)` returns null, the code falls back to `root as AllProperties` and assigns it to an `AllProperties` variable. The public `GetAllProperties` overload passes `this as AllProperties` to the private overload. Because the assignment and the call both compile against `AllProperties`, `root` is probably already typed as `AllProperties`, and `this` is an instance of that class. An `as` cast to the static type gives back the same reference, null only when the value was already null, and does nothing, so dropping it leaves behaviour the same. It only removes noise and the analyzer's redundant-cast hint.

The `(root as AllProperties).Find(parent)` call just above is probably redundant in the same way. It still needs a look, but I am keeping this change to the two casts. No other file needs to change. A test should confirm that a child whose parent id is not found still attaches to the root. It should also confirm that `GetAllProperties(generalPropeties)` still searches from the current instance and returns the same node as before.